Every place that tells the professional track view about a change builds its own event entity and guards against a missing listener in its own way. Some return a completed task when nobody listens and some don't. We want one consistent way to send these events, so callers can't drift apart and a missing listener is always handled the same.

Today the property-edit cache controller and PreviewEditController each create a ProfessionalTrackEventEntity inline and call the delegate through a null-conditional. The controller that updates property edits ignores the result. SwitchPreviewEditView adds "?? Task.CompletedTask" so it never returns null. TimelineCommand has its own protected Notify doing the same. Each copy repeats the null check, and a new caller can easily forget the fallback and hand back a null Task. I plan to put one extension method on Func<ProfessionalTrackEventEntity, Task> in a shared static class. It takes the event type and data and always returns a Task, which is Task.CompletedTask when there is no listener.

I'll use an extension method rather than another helper inside TimelineCommand, because these controllers aren't commands and only hold the raw delegate. Being an extension, it still works when the delegate is null, so the "none without a listener" behaviour stays in one place. Both call sites here become one-liners. TimelineCommand's protected Notify goes away, and its delegate field becomes protected so subclasses call the extension directly. A test should check that calling with a null delegate returns a completed task and doesn't throw. It should also check that with a listener, the entity carries the given type and data.